When a parallel-key joint has two key assemblies and the shaft keyway is bound to the right edge of the shaft step, only one of the keys comes out turned end for end. The other keeps its original orientation, so the two keys disagree. Both keys of a right-edge-bound assembly should be reversed in the same way, each with a 180° Z rotation.

Inside the per-key loop, the ToRightEdge branch sets KeyXAxisTransition_kXAT for keyAssembly.Keys[index] and then negates keyTypeModelData.AssemblyModelData.IsParallelKeyAssemblyReversed. That flag lives in shared model data, not per key, so each pass through the branch toggles it. With two keys, the first key reads the flipped value and the second reads it flipped back. The quarter-width shift and the Z rotation are both driven from that flag later in the same call. So the second key loses its reversal. The old comment already warned that a second ToRightEdge call flips the flag back.

I want the toggle to happen once per assembly, guarded by index == 0. That way every key sees the same reversed state. I could make it an assignment instead of a toggle, but the flag may carry a reversal the user chose, and a toggle keeps that choice combined with the edge binding. The other readers of the flag probably still need a look to make sure they expect a single flip. The test builds a two-assembly parallel key bound to ToRightEdge and asserts that both KeyZAxisRotation values are 180.